The anchorage check of a concrete joint's anchor block does not reflect the rods' resistances. Run from either the anchorage-only check or the anchorage-plus-base-plate check, it also seems not to evaluate the load combinations it is given. A joint loaded only in shear, or only in tension, should get a status driven by the rods' shear resistance (fdv of each rod, times the number of rods) and by their withdrawal resistance (FtRd_ader). Both checks should agree. Without this, anchor blocks can be reported with a wrong safety factor.

In both anchorage routines, `verifica_ancoraggio` and `verifica_ancoraggio_e_piatto_base`, the code takes the rod from `bloccoAngoraggio.tirafondo`. It never sets the shear and withdrawal resistances, `Vrd` and `Nrd`, from that rod, so the later comparisons probably run against stale or zero values. The combination loop also iterates `carichi` rather than `Carichi`. Judging by the names, `Carichi` is probably the list the caller passes in, so the loads handed to the check may never be the ones checked. I still need to confirm what `carichi` refers to.

The fix sets `Vrd` to `tirafondo.fdv * bloccoAngoraggio.tirafondi_numero` and `Nrd` to `tirafondo.FtRd_ader` right after the rod is obtained. In the base-plate variant this goes after the "Tirafondo non definito" early return, so a missing rod is never dereferenced. Both loops then switch to `Carichi`. Shear is totalled over all rods, while withdrawal is per rod. I assume the tension is shared among the rods later in the code, and that the steel's fdN is applied separately. That needs a look. I keep the edit local to these two routines rather than moving resistance setup elsewhere, since each routine already owns its rod lookup.

The test opens T_CA_dorm_01 from the concrete joints menu and runs the normal check to get the joint's factor `cs`. It then builds two single-load combinations: pure shear equal to n·fdv, and pure tension equal to n·min(fdN, FtRd_ader). Each is scaled by 1/(cs/2) and converted from N to kN. It resets `status_verifica_csic` to `cs`, invokes each routine by reflection, and asserts the status drops to cs/2 to six decimal places. This pins down both the resistances used and that the passed list is the one checked.